The chest-loot test is flaky. When the gold drops from the chest, it sometimes lands within the player's reach and gets collected before the test starts listening for collection events. The assertion that the player touched the gold then fails even though the game behaved correctly. The test should record collection no matter when it happens after the chest is set up.

Right now the test creates the chest, opens it and checks that a gold piece worth 25 exists. Only after that does it subscribe to the `GameMatcher.CollectibleCollectedEvent` group's `OnEntityAdded` to fill `touchedBy`, and then it walks the player onto the gold. The player is already standing next to the chest, 1.5 units off. The dropped gold can land inside the player's pickup range, so the collected event may fire during the frames before the subscription exists. The handler then never sees it, `touchedBy` stays empty, and `Assert.Contains` fails. The cause is when the listener is attached, not the game logic.

The simplest fix is to subscribe right after the chest is built and before any frames advance. That way every collected event from then on is captured. I'd rather do this than try to control where the gold lands, or drop the walk step. Walking to the gold still works if it is already collected, because the assertion only needs some recorded target whose root is `Scenes.Player1.transform`. I'll update the comment to say the gold may land within reach. No other code needs to change.